The partial class AbstractActivityElementAction no longer builds. Its property-collection code uses the cached descriptor lists and the synthetic input parameter collection, but the fields behind them are missing from the class. The property descriptor types no longer resolve cleanly, and one namespace import points at the wrong place. Sibling model classes such as ReferenceShowRecordRow, ReferenceServiceAPIMethod and AbstractScreenActionFlow have the same kind of gaps. The class should compile again and keep exposing the SyntheticInputParameters children to the property grid and to the code that uses its child collections.

The SpecificPropertyCollection getter assigns to specificProperties and fills it with one ChildrenWrapperPropertyDescriptor for SyntheticInputParameterCollectionIndex. PropertyCollection lazily builds inheritedProperties and propertyCollection. It adds the inherited entries first, then the specific ones, and customizes the order once. None of those three lists is declared in this part of the class. The class also implements IParent<Variables.SyntheticInputParameter>, which needs a backing sequence for the synthetic input parameters, and nothing declares one here. So the class cannot compile as it stands.

I'll declare the missing members at the top of the class, following the pattern the sibling classes are getting. That means a private ISSSequence<Variables.SyntheticInputParameter> _syntheticInputParameters, a static getter Func and setter Action over that field, and a public static SyntheticInputParametersCollectionMetadata. It also means the three static List fields for the descriptor caches. Because the caches are static, they are built once per type, not once per instance. The comment in the getter says "per instance", so the comment probably needs a look. I am not changing the behaviour, only supplying the storage the getters already assume.

The second problem is the bare IPropertyDescriptor and ChildrenWrapperPropertyDescriptor names. This file has a long tail of usings and aliases, so the short name is probably ambiguous with, or hidden by, another type of the same name. One option is another alias at the top. I'd rather fully qualify these few uses as global::ServiceStudio.Model.PropertyDescriptors.IPropertyDescriptor and the matching ChildrenWrapperPropertyDescriptor. That is explicit, it cannot collide with future imports, and it touches only the overridden property signatures and the list constructions. The overrides must still match the base class signatures in AbstractElementActionSignature, so I need to confirm the base uses that same interface type. Otherwise the override fails even though the name resolves.

On the imports, the BridaNia.C5 namespace is replaced with plain C5, which is probably where the collection types in use actually live. I'll also import BridaNia.RuntimeCommon, which the new field declarations probably need for one of their types, most likely ISSSequence or CollectionMetadata. I need to check that adding it does not create a new ambiguity elsewhere in the file. It is a fair suspect for why IPropertyDescriptor had to be qualified in the first place.

One edge case matters here. The collection index in the ChildrenWrapperPropertyDescriptor has to match what the static initialization registers in SyntheticInputParametersCollectionMetadata. It also has to match what TryGetChildCollection and the child loading use. The sibling AbstractScreenActionFlow comment warns that a mismatch sends loaded children into the wrong collection. The static getter and setter must also be assigned in the type's static constructor. They are readonly, so if they are never set they stay null and fail at first use. Other model classes have the same missing declarations, and ReferenceShowRecordRow also has its collection index renamed, so they need parallel fixes before the project builds.

For tests, the first bar is that the project compiles. Beyond that, I want a test that asserts PropertyCollection on a concrete activity element action contains a descriptor named SyntheticInputParameters, with inherited descriptors present and none duplicated across repeated calls. A second test should pin the static caching: two instances return the same list instance. A round trip that loads an action with synthetic input parameters should land them in the sequence exposed through IParent<Variables.SyntheticInputParameter>.